Several test classes that exercise the SQLite data service each carry their own copy of the same setup and teardown. Each makes a temporary folder, a dialog proxy, a config, a media service and a data service, creates a new family file, and later closes the connection and deletes the folder. The alias tests should stop repeating this. They should get the same fixture the other classes use, so that a fix to cleanup applies in one place.

EnumAliasJobTests does all of its setup in its own field initializers and constructor. It builds a temporary folder named with "fenvalix-alias-" plus a Guid, casts the MasterDatabaseTests.Dialogs proxy to IFenvalixDialogService, and gets a ConfigService from MasterDatabaseTests.Config. It then constructs a SQLiteDataService with a new MediaService and asserts that CreateNewDatabase succeeds on "family.clz". Its Dispose disposes the SQLite connection directly, because CloseFenvalixDatabase pumps WPF messages. It then deletes the folder and ignores any IOException. SubjectJobTests, TransferJobTests and StartingRowsTests repeat the same steps almost word for word.

I am moving the shared setup into an abstract base class. The base constructor takes the folder prefix, an optional file name, and a flag that tells Dispose to replace Messenger.Default, which TransferJobTests needs. Dispose is virtual, so classes that unregister screens can override it and then call base.Dispose(). The fields become protected so the test bodies compile unchanged, and I still need to check that those bodies only use dir, dialogs, config and service. The alias class needs no messenger reset and has no extra teardown, so it reduces to a one-line constructor passing "fenvalix-alias-" and "family.clz". Its tests should run the same as before against a fresh file, with the folder removed afterwards.